The isSingleDTDNode proxy call through objc_msgSend_eh2 sometimes returns true when the Objective-C method answered NO. The BOOL result comes back as a single byte, and .NET reads it as a 4-byte Win32 BOOL, so stray upper bytes corrupt the value. Callers need a correct answer.

The isSingleDTDNode binding declares a bool return with no marshalling attribute. The P/Invoke default for bool is UnmanagedType.Bool, a 4-byte integer where any nonzero value means true. An Objective-C BOOL is a signed char, so the callee probably sets only the low byte of the return register. The upper three bytes hold whatever was there before, and the result can come back true when the method returned NO.

The fix is to mark the return as a one-byte value with MarshalAs(UnmanagedType.I1), so only the low byte is read. I prefer this to changing the return type to sbyte or byte, because that would also change the managed signature every caller sees. The other bool-returning externs in this file probably need the same attribute, and I will check them, though here I only touch this one. A test should call isSingleDTDNode on an object whose answer is NO and confirm it yields false, then do the same for a YES case.